This view model no longer builds against the shared libraries it uses. Several of them have changed. The property-change helper takes related property names differently. The undo action for setting a slide transition is now named differently. The go-to-next timer dialog's button values have new names, and the "Add" choice is now a "Done" button. EventPublisher is probably ambiguous here now. The file needs to catch up so the project compiles again, with the same behaviour as before. The timer dialog should still offer remove, confirm and cancel, and the transition change should still be one undo step.

Right now the SelectedCue setter calls SetValue with positional arguments: a null, a false, and then the names IsGroupingEnabled and CanUngroup as a trailing list. The transition code opens its undo commit with UndoActionTypes.ApplyGeneralTransition. The go-to-next timer path shows a dialog with GTNTDialogButtons.Remove, Add and Cancel, makes Add the default, and returns early unless the result is Add or Remove. None of this matches the current shared APIs. The sibling view models are being moved to the same new shapes: the file feed link uses renamed undo types and passes explicit buttons to MessageDialogService, and the new PCO and slide-count link VMs use the current UndoActionTypes values.

For SelectedCue I pass the two dependent names through the relatedProperties named argument as a collection. Passing them positionally against a changed signature would be fragile, and the named form makes the intent plain. For the transition, ChangeSlideTransition is the matching action, so the undo label stays the same. The rest of that method stays as it is: the stack comes from the first slide, and with an empty selection there is no commit. For the dialog, Add maps to DONE, and Remove and Cancel map to REMOVE and CANCEL. DONE stays the default, and the early-return check keeps its meaning: anything other than DONE or REMOVE, including closing the dialog, leaves the timers unchanged. The comment above that check still says "Add". I should probably reword it so it names the Done button.

EventPublisher probably resolves to more than one type through this file's usings. I add a using alias to ProPresenter.DO.Analytics.EventPublisher rather than fully qualifying every call site. Before settling on that, I need to check every use in the file and confirm that the analytics publisher is the one each call means.

Tests should pin down the following. Setting SelectedCue raises change notifications for SelectedCue, IsGroupingEnabled and CanUngroup. Applying a transition to several cues that share a slide sets that slide once, in a single undo step. For the timer dialog, a DONE result goes on to apply the timers, REMOVE clears them, and CANCEL or a closed dialog changes nothing on any target cue.